Several parts of the exam setup screen misbehave. Removing questions trims each version's answer key by a fixed four characters per question, which corrupts keys whose slots hold answers. Deleting versions also removes ones already used in marking records or scores, and leaves their detail rows behind. Non-numeric text in the question or version count boxes crashes the form. Importing options from a file changes nothing in the grid. The exam should keep its stored counts consistent with what was actually changed, protect versions already used in marking, and import options correctly.

When the number of questions shrinks, thayDoiSoCauHoiInDethi cuts every version's DapAn by `4*soThayDoi` characters. The old comment admits this only works if every trailing slot is exactly four characters, which is true of a blank " : ," slot. Once a slot holds a real answer it is wider, so the cut lands in the middle of a slot and leaves a damaged key. The separator is the only thing I can rely on. I count the commas in DapAn, add soThayDoi (negative here) to get how many questions to keep, walk forward with IndexOf that many times, and keep everything up to and including the last kept comma. This works whatever the slot widths are. It also handles the edges: if the kept count drops to zero or below, the loop never runs and the key becomes empty instead of Substring throwing. It still assumes each question's slot ends with a comma, as the blank format does.

The callers update kyThi.SoCau no matter how the per-version update went, so the exam's question count can drift away from its versions. I want thayDoiSoCauHoiInDethi to report whether it succeeded. Both the set-count path and the remove-last-question path should then change SoCau and call Update only when it did. Its return type needs checking in the rest of the method so that every path returns a value.

xoaDeThi deletes the versions with the highest MaDT first, without any checks. Before deleting one, I look for a BienBan or Diem row with the same MaKT whose MaDT matches the version's ValueofMaDT. If one exists, I show a message and stop there, because later versions are lower in the ordering and should not be skipped around. I return how many of the requested deletions were not done, which is `soDeXoa - i`, or 0 if all went through. The caller then sets SoDe to soDeDat plus that number, so the stored count matches the versions that really remain. Deleting a version also deletes its ChiTietDT rows so they are not left orphaned. I considered throwing instead of returning a count, but the caller already updates the exam right after the call, and a count fits that flow more simply.

Convert.ToInt32 on txtSoDeThi and txtSoCauHoi throws on empty or non-numeric input. In the Enter-key handlers and the combined save handler, I switch to int.TryParse and return early when parsing fails, so nothing changes. In the add and remove button handlers a failed parse now leaves zero. From the case labels, removal probably does not depend on the typed value. I still need to check that modes 1 and 2 of thayDoiSoDeThi and mode 3 of thayDoiSoCauHoi handle a zero without harm.

In the file import, both branches assign a grid cell its own value, so the imported data never reaches gridPhuongAn. They should read from `dataSet.Tables[0].Rows[i - 1][j - 1]`, upper-casing it in the branch that matches A–D letters, as the existing code intends.

Tests should cover several cases. One is trimming a key with mixed slot widths: dropping two of five questions should keep exactly the first three comma-terminated slots. Another is trimming all questions, which should give an empty key. For versions, removing two when the second-newest has a Diem row should delete only the newest, leave SoDe one higher than requested, and remove the deleted version's ChiTietDT rows. Finally, blank text in the count boxes should no longer throw, and the import should fill the grid from the file.